The message box helper only accepts localization keys, so callers that already hold a localized or runtime-built string (server errors, composed text, player names) cannot show the default box without going through a key lookup. I want a public way to show the default message box with ready-made title and description text, with the same buttons, result callback and escape behavior.

Right now the private static Show takes a title key and a description key. It fetches MessageBox.Instance and bails out if the box or messageDefault is missing. It sets the result function and escape flag, then resolves the title through LocalizeMgr.GetLocalizeString, using an empty string when the key is null or empty. It also resolves the description with its params, builds a MessageBoxInfo_Default, activates the object and calls Init. The localization is welded into the display logic, so anyone holding final text has no entry point.

Rather than adding a second copy of the display code, I'll split it. The key-based Show keeps its signature and only resolves strings. It keeps the same empty-title handling, then forwards to a new public ShowText that takes already-localized strings and does the instance check and display. That way existing callers behave exactly as before. Passing a null title to ShowText goes straight into MessageBoxInfo_Default, and I still need to check whether that type tolerates null. Tests should confirm that key-based calls render the same localized text and that ShowText displays its strings verbatim.